Two bugs in the game's end-of-run and A/B test handling. First, pressing Back after clicking Revive still ends the run, so the revive ad gets followed by the fail interstitial. Second, any later LevelOptimizationConfig copy waking up resets the surviving instance's level list to the default, which undoes the optimized list picked by the A/B test. Both should stop happening, and the job tests should catch them.

Right now BackClicked always sets retryClicked and calls Timeout. So if a player taps Revive and then Back, the run ends anyway, and the fail path shows ShowInterstitial::Fail on top of the rewarded video. I'll guard BackClicked so it returns early when timeout, retryClicked or reviveClicked is already set. Disabling the button from each caller would be the other way, but that spreads the state around, and the component already tracks these flags. In the revive job test I'll call Back() right after clicking Revive. After the wait, I'll assert that the log has no ShowInterstitial::Fail and that the revive layout still comes up.

LevelOptimizationConfig.Awake writes instance.LevelsList = instance.LevelsListDefault. So a duplicate created in a later scene overwrites the singleton's list, even though the duplicate itself is about to be thrown away. Each Awake should set only its own LevelsList. In the A/B test flow test I'll create a fresh LevelOptimizationConfig GameObject. Then I'll assert that LevelOptimizationConfig.instance.LevelsList is still the same object as S.LevelConfig.LevelsListOptimized, and after that relaunch and check that the funnel uses LevelsOptimized.